The FFT view settings code still qualifies its helpers through the Zenlatra namespace. The rest of the oscilloscope code now uses the Utils and AppSettings that sit in the Instrumentation namespace. The FFT view should build against those same helpers and behave as before. Its dBFS preset is optional, and its settings must still save and reload.

Right now the FFT view calls `Zenlatra.Utils.ZenlatraTheHun` to decide whether to offer the "dBFS" magnitude preset. Its `SaveSettings` and `LoadSettings` overrides take a `Zenlatra.AppSettings`. The neighbouring oscilloscope files, such as the project saver, the audio control and the spectrum plot, use `Utils` and `AppSettings` unqualified from inside `Instrumentation`. This file is the odd one out, so it would not line up with them. I could add a using alias that maps the old name, but that would keep the stale namespace alive. Dropping the qualifier matches the other files. On the Utils side the flag is now called `AttilaTheHun`, so the condition has to use that name. The logic stays the same: "dBFS" is added only when the flag is true, after the three fixed presets.

The overrides must still match the base class signature exactly. I still need to check that the base view class declares these methods with the same `AppSettings` type. Every other caller and override that still says Zenlatra needs the same pass.

A test should check two things. First, the "dBFS" preset appears only when the flag is set. Second, a save followed by a load round-trips the keys under ".position", ".zoom", ".components" and ".configpanel".